The local PDF screen does not visibly render the file it is opened with, so in the test harness there is no way to tell which document it displays, or whether the file exists at all. Opening a local PDF should show that file in the screen's web view and report its size, or report that the file is missing, so the behaviour can be verified.

`LocalPDFScreen` takes a file name but presumably never loads that file into its `pdfWebView`, or loads it in a way the headless session cannot observe. The session output already reports screens under `== Name ==` headers, and other tests assert on that text. I need the harness's web-view rendering to report the local file: a line with the path and byte count when the file exists, and a "(not found)" marker when it does not. I also need the screen's named web view to record which source it was given. The screen should pass the file through unchanged and not resolve or copy it, so that the reported name matches what the caller supplied. The harness side of this still needs a look.

The test pushes the screen straight onto the detail navigation stack on the main thread, with no tap route in between. It writes a temporary 618-byte file under a unique name and deletes it in a finally block. It then checks two things: that the size line appears just before the `LocalPDFScreen` header, and that `pdfWebView` names the file. Last, it opens a nonexistent name to confirm that a missing file produces the not-found line and does not throw.